Several test classes each build the maintenance window themselves by constructing operationWin with a fresh BaseMainForm and calling Show. When that setup changes, each copy has to be edited on its own. I want the window opened the same way everywhere, through one shared helper, so the tests behave the way the main program does.

In this file, one test constructs `Log.operationWin` with a new `BaseMainForm` inline and shows it. DataAndUpdateTests and SystemJobsTests each have their own private `OpenWindow` doing exactly the same thing, and another test repeats it inline too. Because the step is copied in several places, it can drift between them. I'll move it into the `Ui` helper class as `OpenMaintenanceWindow`, which creates the window, shows it and returns it. Every caller then switches to that helper. I'm not adding a base test class, because `Ui` already holds the shared form helpers such as `OpenForm`, `Find` and `Click`.

The helper uses the fully qualified `PosCommons.Moudule.BaseMainForm`. That means the `using PosCommons.Moudule` import becomes unused in this file and in the others, so I'll drop it. I should check that nothing else in these files still needs that namespace. The tests' assertions stay as they are, so they keep pinning the same behaviour.